Several world tests that check for a logged warning or error each carry their own copy of the same log-capture boilerplate: subscribe to Application.logMessageReceived, filter by log type, collect messages, and unsubscribe in a finally block. This is repetitive, easy to get subtly wrong, and clutters what each test is asserting. I want those tests to read as simply "run this, then check what was logged," with the capture done one shared way.

Right now the props, fish, seaweed and water tests each build a callback that filters on LogType and appends the condition. They hook it into Application.logMessageReceived and unhook it in a finally. The water test differs: it concatenates errors into a string and checks it with a substring Assert.Contains. I'll put one protected static helper on the WorldTest base class. It takes a LogType and an Action, runs the action with the listener attached, always detaches it, and returns the matching messages as a List<string>. Returning a list keeps the existing Assert.Contains(collection, predicate) checks unchanged. The water test switches to that same predicate form. Its test file needs a System.Collections.Generic import.

Edge cases: unsubscribing in the helper's finally keeps the listener from leaking into later tests, even when the action throws, as before. In the seaweed test, assertions run inside the lambda, so a failing Assert still propagates. In the water test the shader file is moved back in the outer finally. The helper runs inside that try, so restoring the file still happens whether or not the capture succeeds. The tests themselves should keep pinning down the same message fragments and counts as before.